The settings screen opened from the lobby covers only part of what players expect. The Base and Switch tabs do not move between the base page and the switch page. The effects volume has no working arrows. The power-saving and batch-music-download switches do not show whether they are on or off, and the customer-service button does nothing. Players need all of these to adjust the game and to reach support in the VN build. The screen's tests should cover each control so that a broken prefab or missing wiring shows up as a failure.

Today the screen's tests cover the music slider and its percent, the world-chat switch that is sent at once as CS_SETTINGS, the graphics slider with its arrows, and the save when the screen closes. The stranger-gift switch is clicked directly at MainUI/SwitchSetting/Grid/StrangerGift. Nothing checks that the switch page is reachable or that the switch shows its state. In SysSettingsUIData, several name fields are declared with no value: BaseSetting_Name, SwitchSetting_Name, CustomServiceBtn_Name, BtnGrid_Name, HighLvSwitchGrid_Name, MainObj_Name, QuitBtn_Name and others. Their accessors probably cannot bind to anything, which would explain why the tabs, the switch page and the customer-service button do nothing.

The first fix is to give each of those fields the name of the child it refers to, such as "BaseSetting", "SwitchSetting" and "CustomServiceBtn". That lets the screen's logic reach the objects without changing the accessors. The prefab also needs the pieces the tests look for, and that still needs a look. The pieces are the TopTable with BaseBtn and SwitchBtn and a Tips child under SwitchBtn, the EfxVolume slider with Left and Right arrows and a percent label, Switch6 for power and Switch9 for batch download, the Info and Title labels, and CustomServiceBtn. MainUI's UIParams should name the off and on pictures, so the switches can show Switch_Off and Switch_On instead of having those names written into the code.

I am keeping the existing test shapes rather than adding separate screen tests. The settings test grows a tab check. The base page is active and the switch page hidden at first. Pressing SwitchBtn flips both pages and hides the Tips marker. The gift switch's UISprite shows the picture that matches the kept value, and a click flips it. BaseBtn brings the base page back before the close, so the packed CS_OPTION_SET_SAVE path stays covered as before.

The arrow test is the place for the volume rule. The music and effects arrows step by 0.1 from the kept volume, the result is clamped to 0..1, and the slider's change both stores the volume and writes the percent. Floats need a tolerance. I compare with 4 decimal places for 0.7, 0.6 and 0.9, and check the label as "70" or "90". For the upper edge, the effects slider starts at 0.95. One Right press must land on exactly 1, and a second press must stay at 1. A Left press from there gives 0.9 in SoundVolume. The graphics part of the test still ends with the close, and the screen must be gone within the frame limit.

A new test covers the power and batch-download switches. Each press flips the UISlicedSprite picture relative to the starting IsSwitch value. For power, the Info label shows one of two exact sentences and the Title shows "Power saving on" or "Power saving off". Pressing twice must return BatchMusicDownload to its starting value, so the test leaves no lasting state behind.

For customer service, the button must be active in this VN build. Pressing it should hand the player's name and level to the VN SDK. The test clears VNSDK.PendingCustomerSupport, presses the button, and expects a "roleName" entry equal to GetControlPlayerName and a "level" key in the text. It needs the com.zenvalor.brivorix.unisdk4UnityPlugin namespace. The exact level value is left unchecked, because only the key is what this test pins down.